Syslog messages sent with a local facility carry the wrong priority. Local0 currently yields priority 84 for a warning, but syslog servers expect Local0 to be facility 16, so 132. The local facilities need the standard codes so receivers file messages correctly.

SyslogFacilityEnum gives Local0 the value 10 and numbers Local1 through Local7 on up to 17. Its own doc comment says these numbers go out on the wire unchanged, combined as facility times 8 plus severity. So the wrong values feed straight into every priority we emit. In the standard facility table, 10 and up belong to other facilities, and local0 to local7 are 16 through 23. That means a message tagged Local0 looks to a receiver like some other facility. I'll fix the enum values themselves rather than add an offset where the priority is computed. The comment describes the numbers as the wire codes, and anything else that casts the enum would still be wrong.

The fix is Local0 = 16 through Local7 = 23, still contiguous. The doc comment needs its range updated to 23 and its worked example changed to 16 with Warning giving 132. The syslog formatting test asserts the priority prefix, so its expected <84> becomes <132> for both the RFC 5424 and RFC 3164 forms. It should keep pinning the exact prefix so this mapping can't drift again. The values below Local0 probably need a check against the standard table too. Any stored settings that hold facilities as raw integers would now land on a different facility, so that is also worth a look.